When a remote player joins the lobby and then disconnects before the game starts, the remote keeps holding its seat in the arena. The player stays in the game's player list, and its input id stays registered. That remote, or anyone else, cannot take the seat again until the whole game is reset. Leaving the lobby before the game starts should release the seat completely, so the seat and the input can be used again in the same session, just as they are when all players are removed.

Right now the only place that releases a player is the removePlayers branch of the reset in GameController. For each entry in players.ps it deactivates the player, clears RewiredPlayer and isAI, and drops its inputTypeId from GlobalController.instance.inputIds. Then it clears the whole list at once. Nothing releases a single player. When the remote host sees a remote go away, it only calls p.Disconnect(), so the player stays in players.ps. JoinPlayer picks a seat with Array.Find over arena.players, skipping those already in players.ps, so that seat never counts as free again. The stale input id probably blocks the same input from rejoining too.

I want to move the per-player teardown into a public FreeSeat(Player) that does the same four steps and also removes the player from players.ps. Then the reset loop and the host's disconnect handler share one path, and neither can drift from the other. Because FreeSeat changes the list, the reset loop must iterate over players.ps.ToArray() and not the live list. The old trailing Clear() then becomes unnecessary. I'll also bring the comment style in this file into line while I'm here.

On the host side, FreeSeat should run only when the current screen is ScreenID.LobbyUI. During a match, a disconnect should still just mark the player disconnected rather than pull them out mid-round. That check lives in the host's disconnect callback, after p.Disconnect(). A test should check two things. After a lobby disconnect, JoinPlayer hands out that same seat again and the input id is accepted again. A full reset with removePlayers still leaves players.ps empty without throwing.